The FILETIME conversion helpers in the Exchange provider use unclear local names, D2LDate and hFT2, and the string-to-DateTime conversion stores its result in a variable it uses only to return. These names hide that the values are 64-bit file times, which makes the helpers harder to read and check. The code should say what each value is, and behaviour must stay exactly as it is.

Today the parsing helper splits the date string into a high part and a low part and combines them as (dateConvert[0] << 32) + dateConvert[1] into D2LDate. It then calls DateTime.FromFileTime(...).ToUniversalTime() and assigns the result to lueDate only to return it. ToFILETIME takes dateTime.ToFileTimeUtc() into hFT2 and splits it with >> 32 and & 0xFFFFFFFFL into dwHighDateTime and dwLowDateTime. The names give no hint of their meaning. In the first method the value is a file time that FromFileTime converts to local time. In the second it is explicitly the UTC one. So I'm naming them fileTime and fileTimeUtc, and I'm returning the conversion directly in place of the throwaway local.

This is a rename only. The shift, mask, casts and the local-versus-UTC calls stay exactly as they are, including the existing asymmetry between FromFileTime and ToFileTimeUtc. I'm making the same kind of cleanup in SetFieldValue, where nextFieldValue becomes fieldValue. Existing round-trip checks should still pass unchanged. A test worth pinning is that ToFILETIME yields the expected high and low words for a known UTC instant, and that parsing a "high,low"-style string gives back the same DateTime as before.